When a player switches the leaderboard dialog from the district base-raids board to the clan board, a late reply for the district board can arrive before the clan reply. Player rows from that stale reply then stay in the list next to the clan rows. The list should show only the rows of the board whose data arrived last.

The two fill routines in LeaderboardsDlg_UGUI, one building player rows from a LEADERBOARD_PLAYER_DATA array and one building clan rows from a LEADERBOARD_CLAN_DATA array, only instantiate new rows and append them. They never clear what is already in the content panel. So if SetDistrictBaseRaids runs after the user has clicked range/tgl_clan but before the clan acknowledgement arrives, a "player(Clone)" row is created. The clan fill then adds its "clan(Clone)" rows below it, and the player row survives. The simplest reliable fix is to call the existing DeleteClones() at the top of both fill routines, so every incoming answer replaces the list rather than adding to it. Filtering replies by the currently selected tab would also work, but it needs extra state. It would also still leave duplicates when the same board answers twice.

I'm extending the existing clan-toggle test. After the clan request is sent, I feed a one-player district reply ("Alina") and then the two-clan reply. I assert that the ranks are "1" and "2", that "Crows" is in the second row, and that no "player(Clone)" rows remain. The rewards button must still be active.